The page setup dialog misbehaves when several sections with different settings are edited at once. If the paper width or height is left blank because the values differ, refreshing the paper-type selection crashes. If margins or gutter are in that mixed state, the margin check does arithmetic on placeholder values and can reject valid input. Separately, a size that matches the preset just before the user-size entry selects the wrong entry. The dialog should handle mixed values cleanly and select the correct preset.

UpdatePaperType casts m_PaperWidth.CurrentValue and m_PaperHeight.CurrentValue straight to int. A field left in don't-care state has a null value, so the cast throws. When either one is null there is no size to match against a preset, so I return early and leave the selection alone. The preset loop also has an ordering bug. It fetches GetPaperInfo(i) and then, when i + 1 equals m_UserPaperIndex, bumps i before comparing. So the preset just before the user slot gets compared under the slot's own index, and a match there selects the wrong entry. I move the bump after the comparison. That preset is then judged at its own index, and the next ++i steps over the user slot, so the slot is never fetched. The rest of the loop stays as it is. A test should check that a size equal to the preset at m_UserPaperIndex - 1 selects that index, that presets after the slot still map correctly, and that a null width or height does not throw.

In the margin check, fields in don't-care state hold int.MaxValue. Adding them to nParaSizeLen overflows and gives nonsense. I bail out with true when nRemainSize, leftmargin or rightmargin is int.MaxValue. I treat gutterlen the same way, but only when guttertype is not 2, since the two-page case skips the gutter anyway. That matches the existing condition below. The check can't be made without real numbers, so it should accept and not block the user. A test should cover each mixed field, including gutterlen with guttertype 2, where the check still runs.